The order service classes have collected clutter that makes them harder to read and review. There are locals declared and never used, values copied into a temporary variable only to be read once, types written with full namespaces where the short name works, and a redundant string conversion on the SMTP host. One blocked-orders query also retypes a column by numeric position, so it silently breaks if the SELECT list is reordered. I want this cleaned up so the code says plainly what it does, with no change in behaviour for listing, filtering, blocked-order export or email sending.

Three order-listing branches in this service each fill `node1dt` through a `MySqlDataAdapter`, copy `node1dt.Rows.Count` into a local `count`, assign that to `totalRecords`, and then test `count > 0` before calling `GetOrdersDt2List`. The local is pure ceremony. I can assign `totalRecords` straight from `Rows.Count` and test `totalRecords > 0`. The comparison and the call stay exactly as they are. Another service uses the same `cnt` pattern for pending and out-of-stock orders, so I'll clean that one up the same way to keep them consistent.

The blocked-orders export is the one spot where I'm changing more than wording. It clones `dt1`, sets `Columns[5].DataType` to `Int32` on the clone, and then imports rows so the quantity comes out numeric. Indexing by position silently depends on the query's column order. If someone adds or reorders a selected field, a different column gets retyped, or `ImportRow` fails on conversion. Referring to the column by name, `qty_confirmed`, states the intent directly. I'm assuming index 5 is `qty_confirmed` today. I still need to check the SELECT behind `dt1` to confirm that name and position before relying on it. If the name doesn't match, the indexer returns null and we get a null reference instead of a quiet miscast. That's the failure I'd rather have.

Elsewhere there are leftovers: an `int i = 0` in the `FinalDT` method that nothing reads, and in the email-notification method `usersList` and `fname` declared and never used. `Toemail` only echoes `email` before being passed to `mail.To.Add`. I'll drop all of these. The attachment is declared with its fully qualified `System.Net.Mail.Attachment` type and assigned on a separate line. The file already uses other `System.Net.Mail` types like `MailMessage` and `SmtpClient` unqualified, so the short name should resolve. I'll check that no other `Attachment` type is in scope before shortening it.

`smtp.Host = Convert.ToString(E_Host)` converts something I expect is already a string. If `E_Host` is a string, the conversion is a no-op: the string overload hands back the same instance, and null stays null. A null or empty host makes the `Host` setter throw either way, and the assignment sits inside the existing try. I should confirm that `E_Host` really is a `string` field, because if it's anything else the direct assignment won't compile. `E_Port` keeps its `Convert.ToInt32`, since that one is a real conversion. The same host line appears in the password-reset mailer and another SMTP sender, so those get the same treatment. The password mailer also has fully qualified `List<SendEmailNotification>` signatures, which need a `System.Collections.Generic` using.

While I'm in the out-of-stock path of that other service, a few things stand out. A `?? ""` can never apply, because string concatenation never yields null. An `order_details_head` object is built and then ignored in favour of serialising `ordersList` directly. The `Accept` header has `applicaton` misspelled, and it is cleared right after it's added anyway. Fixing the spelling and removing the dead object changes nothing on the wire.

There's little new logic to test. The useful checks are that `totalRecords` still equals the row count for empty and non-empty results, and that paging through `GetOrdersDt2List` is unaffected. The one I really want pinned down is the blocked export: after cloning and importing, `qty_confirmed` must be typed `Int32` and hold the same values as the source rows.